The Delay and DelayN rings are off by one. The write/read index wraps over length + 1 slots, but reads wrap by subtracting length. The two disagree, so a delay of length samples reads the wrong slot. Reads and index advance should agree on a ring of exactly length positions, so the delay matches the configured length.

Right now increment advances idx with a `> length` check, so idx runs from 0 through length inclusive, which is length + 1 positions. The read path computes `aux` by subtracting length once `idx + index >= length`. That is a ring of length positions. The existing comment admits the result: after wrap, an offset of length reads slot idx - 1, not the oldest sample. The effective delay is therefore inconsistent with the configured length. I change increment to wrap on `>= length`, so idx cycles 0 to length - 1, the same ring the read side uses. An offset of length then reads slot idx, the oldest sample.

I fix increment rather than the reads because get and set probably share the subtract-length wrap, and changing one place keeps them consistent. The buffer can stay at MAXLENGTH + 1 slots. DelayN needs the same fix, and the class comments need updating in both. Other users of the ring or its comments still need a look. A test should set a length, push a known sequence, and check that offset 0 and offset length return the expected samples across several wraps.